The test console's "set" command resolves a class name only among the game's own types. That means "set Time.timeScale 1" fails with "no class Time". Mission tests need to reset engine statics such as Time.timeScale to put each mission in a known starting state, so "set" should also reach classes in the engine's namespace by their short name.

Right now StaticType walks the assemblies referenced by the Commands assembly. It loads each one and asks it for GetType(name), then takes the first non-null hit. The game's scripts sit in the global namespace, so "Stuff" resolves. Unity's Time type lives in UnityEngine, though, so GetType("Time") returns null everywhere and we throw "no class Time". The mission tests need "set Time.timeScale 1" because the pause flow leaves timeScale changed, and the mission manager normally resets it.

The smallest fix is to try the bare name first and then fall back to "UnityEngine." + name in each assembly. That keeps game classes winning over any engine class with the same name inside a given assembly. I'm not adding a general namespace search or asking users to type full names, which would make commands noisier. I'll update the Set doc comment to mention engine classes. A test should set Stuff.exit_mission and Time.timeScale in the mission setup and confirm that neither throws.